The wizard writes wrong values into the panel images in several places. Choosing "2R" (double balancing) for zone connection clears the double-balancing bit instead of setting it. A phone number left without an account still gets an all-zero account written over the defaults. Partial switch-on ticks are always read for both modes, even when "all" is chosen or only one mode is in use. On Raptor, a wireless siren entry is written even when no wireless sirens are declared. The images should reflect what the installer actually answered, so the panels behave as configured.

I start with the zone hardware attributes. Bit 0 of `attributi_hw` is set only when the `ZoneCollegamento` answer is empty or the zone type is 24, 9 or 25, and any other answer clears it. So "2R" clears bit 0, even though bit 0 is the double-balancing flag. The fix is to add "2R" to the set-condition next to the empty answer. "1R" and any other text still fall to the else branch and clear the bit, which is what I want for single balancing. The type overrides stay as they are.

Next are the phone accounts, which have the same bug in three builders: the Xtream-style one and the Bik3 and Raptor ones. The code pads the account to six characters with leading zeros and then tests that padded string against "". `PadLeft` never shortens a string, and an empty string becomes "000000", so the test always passes. Every `Settore_account` entry gets overwritten, with zeros when the installer typed nothing. I keep the padded value for writing, so "123" still becomes "000123". The emptiness check moves to the raw `TelParam` "account"+j answer, so a number with no account leaves the default accounts alone. I could have dropped the padding or trimmed zeros back off, but checking the raw answer is simpler and keeps the write path unchanged.

For partial switch-ons, both builders that fill `accensioni` loop j from 0 to 1 and read "s"+j+"_z"+key whatever the installer chose. If "all" was selected, or only one partial mode was counted, stale ticks from an unused mode still leak into the image. I compute a count first. It is 0 when `AccensioniAll` is true, and otherwise `AccensioniNum`, clamped up to at least 1, because a count of 0 with "all" unticked still means one partial mode. The loop then runs up to that count. When the count is 0 nothing is read, and bits 1 to 3 stay false from the clears just above. I'm assuming the clamp also matches how the Xtream side treats these answers, but I should check that. One edge case is a count above 2. It would now read keys like "s2_z…". I need to check that the wizard page cannot produce such a count. If it can, the count should also be capped.

The Raptor wireless siren loop runs from 0 through `numSireneWL` inclusive. That writes one more siren than declared, and always writes index 128 even when the count is 0. Changing the bound to strictly less than the count fixes both problems. The sensor block indices and "param_128_"-style keys stay as they are.

I also add a `QConvert` alias pointing at `CalvaTix.QConvert`. Both `CalvaTix` and `CalvaTix.QDB3` are imported and both seem to expose a `QConvert`, so an unqualified use is probably ambiguous. The alias pins it to the `CalvaTix` one. The related siren page and the summary page are being aligned with how sirens are keyed per panel family. I should make sure the siren type keys those pages read match what the builders write.

Tests should cover these cases:
- A zone answered "", "2R" and "1R", and a type 24/9/25 zone answered "1R", checking bit 0.
- A number with an empty account keeping its default `Settore_account` bytes.
- "123" written as "000123".
- `AccensioniAll` true reading no ticks.
- `AccensioniNum` 0 reading only the s0 ticks.
- `AccensioniNum` 2 reading s0 and s1.
- A Raptor image with zero wireless sirens having no entry at 128, and a count of 2 filling exactly 128 and 129.